In the test DetalhesDaListaDoProcessoAbreOCredenciadoSelecionado, the handler that runs when the credential-holder details form opens is written out twice, word for word. One copy is in the flow that starts from the new-process form. The other is in the flow that starts from the process query form. Each copy reads the name from the registration control and then closes the form. I want this logic in one place, so the two flows cannot drift apart and the test is easier to read.

Right now the test calls AoAbrir(Of frmDetalhesCredenciado) twice, each time with an inline lambda. The first call is inside the frmProcessoAdmNovo callback and the second is after oGeral.AbrirDetalhesProcAdm(1). Both lambdas cast the first control in d.pnlControl to ucInfCadastrais, add txtNome.Text to lNomes, and call d.Close(). The two bodies are identical, so this is plain duplication. Any later change to how the name is read would have to be made in both places.

I'll declare one Action(Of frmDetalhesCredenciado), called oLerNome, right after lNomes and before the first AoAbrir. Both call sites will pass it. It has to be declared at that point because it closes over lNomes, and it must be reachable from inside the nested frmProcessoAdmNovo lambda as well as from the outer method body. Putting it in a private helper method is the other option, but a helper would need lNomes passed in or stored in a field. A local lambda keeps the capture simple and keeps everything inside this test.

Behaviour must stay exactly the same. The same delegate is registered each time AoAbrir is called, and registration still happens before the matching btnDetalhes click. Reusing one delegate instance is probably harmless, but I still need to check that AoAbrir does not compare handlers by identity in a way that matters. The assertions on Mensagens and lNomes stay as they are. If they still pass, the refactor has not changed anything.